Callback delivery for device results and the device-descriptions getter are not thread-aware. The result callback path reads the GSM device wrapper without taking the information lock, so a wrapper that is being torn down or was never set can cause a null dereference when a connect, disconnect, select-operator or software-enabled result arrives. The getter also hands out the live internal list, so callers can see or cause changes mid-update. Both should stay consistent under concurrent use, and a missing wrapper should be logged rather than crash.

Today TriggerCallbackWithResult logs the result and then switches on callbackType, calling jalnetiaGsmDevice.TriggerOnConnect and the other Trigger methods straight on the field. It takes no lock and has no null check, and its summary comment says exactly that. Other code probably assigns or clears jalnetiaGsmDevice under informationLock. That means a callback running on another thread can read a stale or null field, and a null wrapper throws. The device-descriptions getter does take informationLock, but it returns the deviceDescriptions list itself, so the lock protects only the reference and not later reads or writes by the caller.

I will read jalnetiaGsmDevice once into a local inside lock (informationLock), release the lock, and then work only with the local. If it is null, I call ParentFunctions.LogInvalidObject and return. I do not hold the lock across the Trigger calls. Those run user callbacks, and holding informationLock there could deadlock if a handler calls back into this object. The getter will return a new List copied under the lock. That costs an allocation per call but keeps callers away from internal state. The summary comment must change to describe the new behaviour. Invalid results are still dropped without logging, and unknown callback types still go to the default branch.

Tests should check that a callback with no wrapper held logs and does not throw. They should also check that changing the list returned by the getter leaves the internal descriptions unchanged.